Startup reads a saved settings file, Settings.sls in the default directory, which holds seventeen values such as pen colour and dash style, grid colour, undo depth, interpolation mode, cross size, menu captions and a few switches. Nothing currently checks that every one of these values actually reaches the main form or the shared globals when the form opens. A mis-ordered read or a dropped entry would go unnoticed until a user saw the wrong behaviour. I want an automated check that a known settings file is applied in full on load, without leaving side effects on other tests.

When frmMain loads, it probably deserialises the .sls file through BinSerW and assigns each array slot to a pen, a menu caption, a dock style or a module-level variable such as intUndoState, penGridPen, intCrossSize, itpInterpolation, booPreserveZoomLVL or booAutoUpdates. Because the mapping depends only on array position, swapping two reads or dropping one compiles fine and fails silently. The existing settings tests cover saving, for example the "Save Pattern" prompt, but not this load path.

I want a test that writes a settings array with deliberately non-default values in each slot: Lime, Dot, Bilinear, 7, Navy, Olive, 3.0F, 2.0F, 44, and captions like "Snap Windows" and "Real Time Texture Generating\On". Then I build and show a fresh frmMain and assert each observable result. Distinct values let a slot mix-up show as a clear mismatch rather than a coincidental pass. Each value gets checked wherever it is visible. The pen colour should appear on both penMyPen and pobCenter.BackColor. A True flag should become panQuickLaunch docking to the right. booPreserveZoomLVL should be false and its menu should read "Preserve Zoom Level". Some slots have no easy observable effect, such as the False after the Olive/width pair and the two Trues near the end. I leave those unasserted rather than guess their meaning.

Showing the form triggers startup prompts. I queue "No" and "Start With The Sample Image" in Ui.Answers so the test runs unattended, and everything runs inside Ui.Run on the UI thread after Ui.MainForm(). The form also touches a registry value under the key "D_ENT\RY", whose purpose is unclear from its name. I read it with UserInteract.RegGet up front and put it back afterwards.

Cleanup matters most, since these globals are shared across tests. In a Finally block I delete the settings file and restore the eight globals I snapshot beforehand: intUndoState, the grid pen colour, intCrossSize, booUseSliceControlBox, booTooltip, booPreserveZoomLVL, booAutoUpdates and itpInterpolation. I call ResetUndoStorage because the undo depth changes, restore the registry value, and hide the loaded form if it was created. Building a new frmMain instead of reusing the shared one keeps the load path real. I still need to confirm that a second frmMain instance doesn't disturb the main form's state.